A video source cannot be used today. Initializing it throws a "not implemented" error that says a video decoder still needs wiring up, so no video file ever produces a picture on a canvas. I want initialization to open the file with the platform's decoder. It should read the dimensions, duration and frame rate and announce the first frame. During playback the current frame should follow the playback time, including after seeks and when a looping video wraps. When playback stops at the end, the last frame should stay on screen. Disposing the source must release the decoder.

At the moment `Initialize` checks `_disposed` and then throws `NotImplementedException`. Everything after it is plumbing with nothing behind it. `Update` moves `CurrentTimeSeconds` forward, wraps to zero when `Loop` is set, and otherwise stops and returns. `Seek` clamps into `[0, DurationSeconds]`. `GetCurrentFrame` hands back `_currentFramePixels` with the stored width, height and format. Each of these writes to `_stateChangedChannel` so the renderer asks for a fresh frame. The cause is that no decoder is connected. The fields are in place, but nothing ever fills `_currentFramePixels`.

Decoding inline on the render thread would be the simplest fix, but it stalls `Update` for as long as each frame takes. Instead I'll wrap the decoder from `VideoDecoderFactory.Create()` in `AsyncVideoDecoder`, which prefetches on its own thread. `Initialize(FilePath)` decodes the first frame synchronously. That gives me `VideoInfo` for `Width`, `Height`, `DurationSeconds` and `FramesPerSecond` straight away, and lets me raise `OnFirstFrameReady` before `Initialize` returns. If `Initialize` throws on a missing or bad file, I dispose the wrapper and rethrow. I only store it in `_decoder` after it succeeds, so a failed source holds nothing.

Pulling frames goes through one helper, `CopyDueFrame`. It passes `_currentFramePixels` by ref into `CopyLatestFrame` along with `CurrentTimeSeconds`. The decoder can then reuse our buffer, or grow it, instead of allocating a new array each frame, and we only take a frame that is actually due. Because the buffer may end up larger than the frame, `GetCurrentFrame` has to slice it to `PixelFormatUtils.GetBufferSize(width, height, format)`. Otherwise consumers would read stale trailing bytes. After `Initialize` I call `Start()` and then copy once. `OnFirstFrameReady` fires only when that copy succeeds and `_firstFrameReady` isn't already set.

For time tracking, `Update` calls `AdvanceTime(CurrentTimeSeconds)` and then `CopyDueFrame()` before it signals the channel. The loop wrap also calls `Seek(0)`, so the decoder restarts instead of waiting for frames that never come. `Seek` passes its clamped time to the decoder. In the non-looping end case `Update` returns early, which leaves the last copied frame in place and keeps it on screen. `Dispose` sets `_disposed` first, then disposes and nulls `_decoder` before it clears the buffer and completes the channel. A racing `Update` then either returns early or finds `_decoder` null through the `?.` calls.

Other parts of the project probably need a look: the decoder factory, the async wrapper and the byte-size helper in `Splay.Renderer.Utils` and `Splay.Renderer.Decoders.Video`. The test project also needs a small sample clip.

The tests should pin several things down. Initialization fires `OnFirstFrameReady` exactly once and reports the clip's width, height, duration and frame rate. Pixels get brighter as playback advances through a clip whose frames step in grey. A looping video goes back to early time and dark frames. A non-looping video stops with `IsPlaying` false, time at the duration, and the last frame frozen. The frame span length equals width × height × 4. Playback is asynchronous, so the tests should step in small increments and poll until the value settles rather than assert right away. A canvas test should show frames changing through the renderer. A missing file should fail to initialize.